Several player actions happen with no feedback or no way in. When someone eats a snack, or a crewmate feeds them one, nobody sees or hears it, and the eater is not told what the snack does. Empty-handed use reaches targets as "no tool" instead of bare hands. Cutting props has to be tied to the chainsaw. A hard landing should knock the local player out. Players need to mark a spot for the crew in their own colour. Other code needs to ask whether a player is in the truck, either driving or riding in the bed.

Right now the player class has burp effects and a fumble cooldown, but eating a snack produces no sound, particles or message. For the eater this is worse than for onlookers, because whatever the snack does to them stays hidden. I'll add an RPC sent to every client and the host. It plays a pop and a poof a little above the player's position. If a HUD exists it shows a toast. The owner sees "YOU ATE THE …", or "X FED YOU THE …", followed by the effect label from Snack.Label. Everyone else sees that the player ate it, and who fed them. The effect only goes into the owner's text, since the point is to tell the eater. Onlookers don't need it.

The feeder is passed as a client id and looked up in ByClient. I use NoCarrier to mean the player ate the snack themselves. The feeder may have left or been destroyed by the time the RPC arrives. So I check that the lookup succeeds and that the found player has not been destroyed, and if either fails I fall back to the self-eaten wording. When there is no HUD, which is probably the case on a headless host, the sound and particles still play and the toast is skipped. The caller that sends this RPC from the server-side eating code lives elsewhere and still needs a look.

In the use path, an empty hand currently passes ToolType.None into ServerApplyUse. Targets that respond to bare hands can't tell that apart from "nothing at all". I'll pass ToolType.Hands instead, which presumably the tool enum now defines. Every ServerApplyUse implementation that switches on the type needs checking, so that anything which used to treat None as empty hands now matches Hands. SawPropRpc in the same way gates on ToolType.Chainsaw rather than Saw. I need to confirm that enum value exists and that the prefab tools are assigned to it. Otherwise nobody will be able to cut props anymore.

Three small additions round this out. KnockoutRpc is server-bound and limited to the owner. The owner's machine is the one that detects a hard landing, and the server stays the authority on knocking the player out through ServerKnockOut. Letting only the owner invoke it keeps other clients from knocking someone else down. PingRpc sends to clients and host and calls PingMarker.Show with the owner's id and colour, so every machine paints the same mark. InTruck is true when Driving is set, or when WorkTruck.Instance exists and OverBed reports the player's position. The null check on Instance matters in scenes that have no truck. OverBed's exact bounds live in the truck code and should be checked there.

Tests should cover the following. The owner toast includes the effect label and the onlooker toast does not. A feeder id that doesn't resolve produces the self-eaten wording. Empty-handed use reaches the target as Hands. SawPropRpc refuses any held tool other than the chainsaw. A knockout request from a non-owner is rejected. InTruck is false when there is no truck in the scene.